Bread baking in the game logic still reads the old field names on a card's bake definition: the per-equipment bread limit and the food gained per bake. The bake definition has been reshaped, so the baking action no longer matches it. Baking should check each equipment's limit and grant its food under the new shape.

The baking handler looks up each chosen big-equipment card with GetCard and pairs it with the requested quantity. It checks that the quantity does not exceed the card's OnBreadBake maximum when one is set; with no bake definition, the check passes. It also checks there is enough wheat for the total, then adds the card's bake food to the player and removes the wheat. Right now it reads maxBread and food from OnBreadBake. The type behind OnBreadBake probably now exposes these as Number and PerTime, so the old member names no longer resolve.

I am keeping the logic exactly as it is and only switching to the new names: Number for the limit, PerTime for the resource added. The null-conditional access stays, so cards with no bake definition still pass the limit check and pass null to AddResource. I should confirm that AddResource still handles null, and grep for other users of maxBread or food. A test should bake within and above an oven's Number and check the food gained and wheat removed.